The Equals/GetHashCode overrides across the Ebx types, and a few others such as KeyboardState, mix fields with the same FNV-style seed and prime, but each method repeats the raw numbers. The seed is even spelled two ways: -2128831035 in some places and (int)2166136261 in others. That makes it hard to see that they are the same scheme and easy to mistype one digit in a new or edited override. I want every such override to use a single named definition of the seed and the prime. Every hash value must stay exactly as it is today.

Today every GetHashCode in this file starts from the literal -2128831035. That is the 32-bit FNV offset basis 0x811C9DC5 read as a signed int. Each field is folded in with (hash * 16777619) ^ field.GetHashCode(). The other Ebx types do the same, sometimes as a chain of nested expressions inside unchecked(...). Some of them write the seed as (int)2166136261 instead, which is the same bit pattern. The numbers are fine, but they are copied dozens of times. A comment has to explain them each time, and nothing in the code links the copies together.

I'll replace every occurrence with a shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, so each override names the scheme it uses. I'm deliberately not switching to something like HashCode.Combine or a helper that takes a list of fields. Either would change the numeric results, and it would also change how the nested one-line forms read. Here I only want the spelling to change, not the behaviour. For the same reason I keep the field order exactly as it is, since the comments point out that order affects the result. I also keep the object-identity hashing of lists like overrideData, Values and Keys, which matches the reference checks in Equals.

The edge cases are about types and overflow. Init has to be an int holding -2128831035 and Prime an int holding 16777619, or some results will shift. In the expressions written as unchecked(FNV1Hash.Init * FNV1Hash.Prime), the product is probably a compile-time constant if both are const, so the unchecked wrapper has to stay to allow the wrap. In this file, hash is a local variable, so the multiply runs at run time in the default unchecked context, just as before. One file widens with (long)hash * Prime and then casts back to int. An int Prime keeps that arithmetic identical. Every file that uses these names needs to see the FNV1Hash type. The shown edits suggest it is reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces and from KeyboardState, but I should confirm that for each file.

A test should fix the exact values. For a few representative types, including the two-field Probability entry, the four-field name-format type and the single-field Values type, it should build instances with known field values. Their GetHashCode results should equal the old literal formula computed in the test. The test should also check that two instances that are Equal still hash alike. That way, a wrong constant or a reordered field would fail at once.